Generating a notice through the Word automation code has several problems. An existing file at the target path is deleted as soon as generation starts, so it is lost if anything fails before saving. The progress window can stay open after an error. The second page and the jump back to it do not reliably land on page 2. Printing can be cut off when Word quits right after it. Closing without saving can stop on a save prompt. Generation, printing, saving and discarding should all behave predictably without losing the user's earlier file.

Right now the generation routine starts a progress thread running pubfun.showjinchengforprint, then deletes any existing file at strFileName, and only then begins building the document. The actual SaveAs happens much later, in savetofile. Any failure in between, such as bad field data from SplitPipeFields or a Word interop exception, leaves the user with no old file and no new one. The delete belongs right before SaveAs, where its only job is to clear the way for the new file. So I'm moving the existence check and delete into savetofile, just ahead of wordDoc.SaveAs.

The progress thread has a related problem. t.Abort() is only reached at the end of the success path, just before the "文书已生成" message. If an exception escapes earlier, the progress form stays up. I'll wrap the body from the field splitting onward in try/finally and abort the thread in the finally block. That way the progress display goes away whether generation finishes or throws. The existing abort on the success path stays where it is, so on success the thread gets aborted a second time in the finally. I need to confirm that calling Abort on a thread that is already aborting or finished is harmless here.

Two layout values are wrong. The code is meant to add a paragraph and then a break so the document gets a second page, but the break argument is the bare literal 1 in unit. That is not the page-break value, so I'll use WdBreakType.wdPageBreak instead. I still need to check that unit is not also passed to a selection-movement call somewhere, where a break type would mean something different. Later, before the notice part is drawn, the selection moves with wdGoToPrevious and a count of 1. That depends on where the selection happens to be at that point, even though the intent is page 2. Going to wdGoToAbsolute with count 2 states that directly. I'll update the comment to say page 2. The Range built from the returned start is still not stored, so only the selection move matters.

Printing goes through wordApp.PrintOut with every argument left at its default, which normally means background printing. The comment says to print before savetofile, and savetofile closes the document and quits Word. If the print job is still spooling in the background when Word quits, it can be cut short, or Word may ask about pending jobs. Passing background as false makes PrintOut return only after the job has been handed off. That fits the order the comment asks for.

CloseAndQuit closes the document with default arguments. For a document that has been modified and never saved, Word may ask whether to save, and in an automation session nobody is there to answer. Since this path exists to throw the document away, I'll pass wdDoNotSaveChanges explicitly. savetofile needs no change here, because it saves first and then closes.

For verification, several cases matter. If generation fails partway, a pre-existing file at the target path should still be there, and the progress form should close. Saving over an existing file should replace it. A generated document should have exactly two pages, with the notice shapes anchored on page 2. Printing followed right away by savetofile should produce the full printout. CloseAndQuit on an unsaved document should return without any prompt and leave no file behind.